The level-complete trigger schedules a completion call waitForLC seconds after the Player enters, and every entry adds another one. The delayed call still fades the screen and completes the level even when the game is already over or the level already finished. Completion should happen only while the game is still running.

Right now OnTriggerEnter schedules Level_Completed after waitForLC seconds for every Player entry. Level_Completed then calls GameManager.instance.FadeScreen() and LevelComplete() without checking anything. If the player dies during the delay, or walks back into the trigger, or another finish zone has already ended the level, the fade and completion run again or run on top of a game-over. PlayerHealth.instance.isOver probably covers both cases, level complete and game over, so it is the flag to check.

I put the guard inside Level_Completed and leave the scheduling alone. Only the state at the moment the delayed call fires matters, and a check at entry time would miss a death during the wait. The immediate finish zone, LevelComplete, gets the same check in its OnTriggerEnter. I still need to confirm that LevelComplete() sets isOver, so that later scheduled calls become no-ops. A test should cover three cases: the player dies within waitForLC, the player enters twice, and a normal single entry still completes the level.